Converting HTML to plain text currently mishandles some ampersands. Entity names should keep their case, so "&Eacute;" and "&eacute;" give "É" and "é". A bare "&" that does not begin an entity, as in "a & b", should stay exactly as written. This matters because real text like "AT&T" or accented names must round-trip intact. It applies to both the plain-text conversion and the reduce path.

The existing tests cover a few cases. Tags are stripped, runs of blank lines collapse, numeric references like "&#65;" decode, something that is not an entity such as "&50;" is kept verbatim, and "&amp;lt;" decodes twice, all the way to "<". What is not pinned down is named entities that differ only by case, and a lone "&" followed by a space. I suspect the converter folds entity names to one case before lookup, which would merge "&Eacute;" and "&eacute;". It may also consume or mangle the text after a stray "&". That still needs a look in the converter itself.

The fix belongs in the shared entity decoding, so ToPlainText and reduce behave the same. Names should be matched case-sensitively, and on no match the "&" and the text after it should be emitted literally. I'll add one input covering "AT&amp;T", both cases of eacute, and "a & b", and assert the same output from both entry points.